Date filters for Winmed2 queries break whenever the application runs under a non-English regional setting. The FromDate/ToDate placeholders in the filter strings are filled with dates written as MM/dd/yyyy inside curly braces. On machines whose culture uses a different date separator, such as Norwegian, the literal comes out with dots or dashes instead of slashes. The database then misreads the date or rejects the query. Date literals should come out the same on every machine, whatever the current culture is.

In both Winmed2 branches of this file, the code takes the incoming SQLZoom filter, swaps DateField for b.DATO, and fills FromDate and ToDate with FromDate.ToString("MM/dd/yyyy") and ToDate.ToString("MM/dd/yyyy") inside braces. It then renames PatientID to PASIENTID and strips the care-provider clause. The trouble is that "/" in a .NET custom format string is not a literal slash. It is the culture's date separator, so the text of the literal depends on the thread's current culture. The target database expects the {MM/dd/yyyy} form, so any culture whose separator is not "/" produces a literal it cannot use.

I could escape the slash as '/' or "\/" in the format string, or set the thread culture globally. Escaping fixes the separator, but the intent is less clear than passing CultureInfo.InvariantCulture. Invariant also rules out any other culture-specific output, such as non-Gregorian calendars. Changing the thread culture would affect unrelated UI formatting. So I pass System.Globalization.CultureInfo.InvariantCulture to each ToString call, fully qualified, which avoids needing a new using directive. The same pattern repeats in the other EPR query classes (diagnoses, contacts, medications), and each needs the identical fix. Other Winmed2 query builders that format dates should probably be checked for the same call.

A test should run the query builder under a culture like nb-NO or de-DE and assert that the WHERE text contains {MM/dd/yyyy} with literal slashes and zero-padded month and day. For example, 3 March 2021 must become {03/03/2021}, and the output should be the same under en-US.